Resending faces to a device misbehaves in several ways. A user with no photo still gets a command queued in online mode even though nothing is staged for them. A blank or unreadable Sex value is stored as 0 rather than unknown (-1). If writing configure.txt fails, the error text is placed in the message box caption and the job carries on. Turning off automatic query does not always reset the button. Users without photos should be skipped while everyone else is still sent, and errors and UI state should be reported correctly.

In the resend loop, each user's Sex is read with int.TryParse into a variable that starts at -1. The comment beside it already says that a failed parse writes 0, so unknown becomes female or male. I'll check the return value and set -1 again when parsing fails. I'll use the same pattern at the three Sex reads in the user screen so both paths agree. The online branch queues a CommandListInfo whenever GlobalHelper.IsOnLineModel is true. Further down, the device folder is filled only when strDir\userID.jpg exists, so a user without a photo gets a command with nothing behind it. I'll require the same File.Exists check in the online condition. That keeps the command and the staged files in step, and is simpler than queuing and then cleaning up afterwards.

The configure write error calls MessageBox.Show(message, ex.ToString()). That leaves the {0} placeholder unfilled and puts the exception into the caption. I'll wrap it in string.Format. A failed write means the device would get incomplete data, so I'll close myLoad and return instead of falling through to the completion message. In the user screen the same formatting fix goes in, and a photo-less user is skipped with continue before File.Copy.

When automatic query is stopped, btn.Text is reset only inside the myThread.IsAlive branch. If the thread has already ended, the button keeps saying it is running. I'll move the text reset outside that branch and also set ForeColor back to SystemColors.ControlText. I'm assuming the start path changes the colour; that still needs a check.

The test should delete one user's photo and run tsmiReDoAll_Click. It should then check which commands are queued for that device and that the "Operation Completed" message still appears, so the job clearly finishes for the remaining users.